The Ali order logic uses the old names for send status, local order state and operation record type. It needs to line up with the current shared definitions, where an order's send status is partial or complete and a closed order counts as finished. Today, adding a mark, removing a mark and clearing all marks are all saved in the operation history as a generic "modify info" entry. Staff cannot tell marking activity apart from real edits. Mark operations should be recorded under their own mark category, and the already-sent and finished checks should keep working under the current state names.

The order business class has two checks that depend on an order's state. First, before an order can be acted on, it throws OrderHadSendException when SendType is PartSend or AllSend, or when LocalState is Done. Second, when walking the orders array backwards, it only acts on orders whose LocalState is not Done. These names no longer match the shared status vocabulary, where the values are probably Part, All and Finish. Sibling classes are being moved to the same names, so this file has to follow to stay consistent and to build.

I will map the values one to one. PartSend becomes Part, AllSend becomes All, and Done becomes Finish. The condition keeps its shape: partly sent, fully sent, or finished still means the order is treated as already sent. I am not adding or dropping any state, so the guard stops the same cases as before. The backward loop also keeps its rule of skipping finished orders before it looks at MergeFlag. Some sibling code checks different states, for example the add-product guard. That is outside this file, and I will not reshape this guard to match it.

The audit entries are the second issue. Each marking path calls SaveAliOperatingRecord with OperatingRecordEnum.ModifyInfo: adding one mark per order, adding a member mark, cancelling a single mark, and cancelling all marks. Every one of these should use MarkOrder instead. The other files in this change already give operations their own categories, such as MergeTheParcel, SplitTheParcel and SynchronizationOrder, so this is the same approach. I could add a marker to the message text instead, but that would leave filtering by type broken. The message strings stay as they are. The cancel-mark path keeps its current behaviour of writing a record for every order, even when the order has no such mark. The member-mark message still uses FirstOrDefault()?. and can still print empty parts. I am only changing the record type here.

Tests should check four things. A partly sent order and a finished order both still raise OrderHadSendException. The backward loop skips finished orders. Adding, cancelling and clearing marks each store a record of type MarkOrder, with the same Chinese message text as before. I should also search the rest of the project for any remaining uses of the old enum names, since other files probably still use them.